The furniture shop still uses its own set of furniture-type integer constants. Other furnishing code (room paint, the furnish editor, the shop notifications, the shop item cards) is moving to one shared furniture type definition. Having several parallel type lists means a filter or item type can mean different things in different places. The shop should use the same shared types. Separately, choosing an item that already has a copy in storage does not place the stored piece: it goes through the purchase path. A stored copy should be placed from storage, and only items with no stored copy should be bought.

Right now the shop controller keeps its filter state as an int in `_currentFilter` and compares it against `ConstFurnitureType` constants: GADGET, ROOM, FLOOR, WALL, APPLIANCE, DECORATION, FURNITURE, OFFICE and STORAGE_ONLY. Each `Filter*` method calls `Show` with one of these values. `Show` sends STORAGE_ONLY and ROOM to special-case listings, and treats FLOOR and WALL differently when it works out the unlock level and the stored count. The rest of the furnishing code is moving to a single `ConstFurniture.Types` enum, replacing `FurnitureType`, `PaintType` and `FurnitureModel.FurnType` there. This file has to follow so there is one meaning of "floor" or "wallpaper" across the feature.

The smallest change that keeps everything else working is to keep `_currentFilter` as an int and cast the enum at each use: `(int)ConstFurniture.Types.Gadget`, `.Room`, `.Floor`, `.Wallpaper`, `.Appliance`, `.Decoration`, `.Furniture`, `.Office`, and `.Stored` for the storage-only tab. I could change `_currentFilter` and `Show(int)` to take the enum directly. But `Show()` indexes `this.Tabs[_currentFilter]`, `_lastTabIdx` is also an int, and `SaveLastShown` takes the int. Keeping ints avoids changing those signatures and whatever persists the last tab. The item card already compares `data.Type` against `(int)ConstFurniture.Types.Floor`, so `data.Type` is an int there and the cast style matches.

The main edge case is ordering. The tabs are indexed by the filter value, so the numeric values in `ConstFurniture.Types` must line up with the old constants and with the tab order in the scene. If Stored or Room sit at different positions than STORAGE_ONLY and ROOM did, `Tabs[_currentFilter]` would select the wrong tab or go out of range. I still need to check the enum's values against the tab array. I'll also update the comment so it points at `ConstFurniture.Types` as the thing the tab order must match. The initial filter in `Initialize` becomes Gadget, and the Floor/Wallpaper checks in item selection, unlock level and stored count must all use the same pair.

The second problem is in the branch that selects an ordinary furniture item. The comment there says no stored copy means a direct purchase, and a stored copy means the stored piece is placed. The code does not do that. With a storage count of zero it passes `EditSource.BuyDirect`, and otherwise `EditSource.Buy`. So a player who already owns a stored copy probably goes down a buy path. The fix is to pass `EditSource.Buy` when `StorageCount(dataID) <= 0` and `EditSource.FromStorage` otherwise. I need to confirm that `FurnishController.EditSource` has these values and how the furnish controller handles each. Any other caller that relied on `BuyDirect` probably needs a look too.

Beyond this file, the item card, room painting (`ChangeWallpaper`, `ChangeFloorTile`), `FurnishController.ShowPaintEditor` and the shop notification checks switch to the same enum. At the same time `ButtonESS` becomes `ButtonTELVILIO` and the currency values become `EnumCurrency.Gems` and `GCash`. The card's resource loop now runs to `ConstFurniture.ResourceNumber` instead of `EnumResource.Count`. Those edits should land together, or the shared enum won't compile everywhere.

A test should pin down three things. First, each `Filter*` method leaves `_currentFilter` at the matching `ConstFurniture.Types` value. Second, the Stored and Room filters still reach their special listings. Third, Floor and Wallpaper items report a stored count of 0 even when storage holds copies. For selection, one case should have an item with zero stored copies resolve to `EditSource.Buy`, and another with at least one stored copy resolve to `EditSource.FromStorage`.